The abstract axis method named ValueToPixel actually converts a pixel coordinate into a data value, and ScreenToData calls it in that sense. The name says the opposite of what it does, which misleads readers and callers. The name should match the pixel-to-value behaviour. Some parameter names in ChartElement are also unclear and should be more descriptive.

ChartElement declares the abstract ValueToPixel(float value). The two axis implementations in App.Panels compute their results from a pixel argument. The vertical one returns (Anchor().Y - y) divided by GetPixelsPerUnit(), and the horizontal one returns (x - Anchor().X) divided by GetPixelsPerUnit(). ScreenToData feeds them screen coordinates and gets data coordinates back. The behaviour is right and only the name is inverted. I could add a new correctly named method and keep the old one as a wrapper. But the method is abstract and the callers I know of are few. So I will rename it to PixelToValue(float pixel) and update both overrides and ScreenToData together, with no change to the arithmetic.

In the same file I will rename the unclear vtGraphics parameters on DrawBody and DrawLabels to graphics. The constructor parameter vmptr becomes context. None of this changes behaviour. Other callers of ValueToPixel probably exist and need a search so the build still compiles. A test should check that ScreenToData turns a point at the anchor into zero and that larger screen Y gives smaller values.